Two of our end-to-end game tests take shortcuts that skip the real player path. The sleep/save test opens the rest menu straight from the console, and the shooting-contest test starts the minigame from the debug panel. Neither proves that a player can actually reach these features. The tests should drive the game the way a player does. For F2, walk to the bed in the starting room, use it, and check that Escape closes only the menu that is on top. For F1, challenge Vanessa through her dialogue and play the contest to its result.

The current F2 test, SleepMenuOffersSaveAndSleep, starts a new game and then runs "ui UISleep". That forces the rest screen open with no bed involved. It checks the three option texts, presses Return, and asserts that UISave opens and UISleep closes. It never proves the bed in the starting room triggers anything. It also says nothing about how Escape behaves while these nested screens are open. The real risk there is that Escape falls through to the pause menu or closes the wrong layer. The F1 test has the same weakness: it reaches the shooting range by clicking 进入射击游戏 in the debug panel, so Vanessa's dialogue branch is never exercised.

I want both tests to use real input. Movement is held-key driven, so a single "key S" only moves the character one frame's worth. I'll add a small Repeat helper that emits a line N times, and passing it a line that ends in "wait 1" simulates holding a key across consecutive frames. Another test file already needs a similar Walk helper, but I'd rather keep a self-contained helper in this class than share state across test classes. Repeat here is also generic enough to cover any repeated line.

For F2, the route is about 25 frames of S to reach the bed, a short settle wait, then E. I assert the log line "读取演出文件：Movies/事件/床边休息.gmov" to show the bed's event actually played. The sequence is: screenshot to capture the option texts, Escape to close the rest menu, then step away and back (W then S, 10 frames each) and press E again. The step-away matters because the interaction prompt probably needs to be re-triggered. Then Return picks the default "保存游戏" and Escape closes the save screen. UISleep should open exactly twice, which I count with a split on "OpenUI:UISleep". I also expect "CloseUI:UISave", no "OpenUI:UIMenu" at all, and no "[Exception]". That pins down the behaviour that Escape closes only the top screen. The old "OpenUI:UISave" and "CloseUI:UISleep" asserts go away, and the method is renamed to BedOpensSleepMenuAndEscapeClosesIt.

For F1, the route is 30 frames of A toward Vanessa, E to talk, then S three times to reach "先比试一下枪法吧" and E to pick it. One more E press advances her reply into the contest. I assert "num \"好感度提升\"" for the affection bump, "对话选项：90103" for the chosen option, and "对话：900105" for her acceptance. I also check the result text "你输了……凡妮莎的枪法更胜一筹。", since Hyde never fires. The existing asserts for map creation, UIShootingGame and her name label stay as they are.

Frame counts are the fragile part. If spawn positions or walk speed change, the walks may stop short, so a few extra frames plus a "wait 10" settle give some slack. The menu option order is also hardcoded as three S presses, so a reordered dialogue breaks the test. The specific option and dialogue IDs assert that the right branch was taken.

This probably depends on game-side changes so that the bed hosts the 床边休息 event, Vanessa's dialogue launches the contest, and Escape handling respects the UI stack. Those still need checking in the project; the tests are what pin them down.